The side-specific scoring in PoseComparer uses a terse local name, `ekeypoints`, that says nothing about what the filtered keypoint set is. Along with similar cryptic names elsewhere in the rules code, this makes the comparison logic harder to read and maintain. Rename the local so its purpose is clear. Scoring behaviour must stay exactly the same.

In this branch of PoseComparer, the code runs when there is no prefix, or when the part is on the left side and `name` does not start with the prefix. It copies `keypoints` into a local. If a prefix is set, it narrows that local to the keypoints not starting with the prefix. It then passes the local to `Score` when building the `PoseSimilarityPartItem`. The name `ekeypoints` hides the fact that this is the per-side subset. I'm renaming it to `sideKeypoints` at its declaration, its reassignment and its use in `Score`. That keeps the flow identical: same filter, same null check on `prefix`, same summary and key.

This is a pure rename, consistent with the readability cleanup going on in the other files. There, names like `_lasttrackeds`, `keykoints` and `DrawLanguages` are getting descriptive names. I'm deliberately not restructuring the redundant inner block or the condition. Any existing test that compares part scores should still pass unchanged, and that is what I'd check.